The box copy-limit model class in Com.Cyvenex.H1.DbModel has no properties for its table's columns, so rows can't be loaded into it or read back. It should expose the limit's own id, the owning box-cost id, and the class/object/property/value reward fields, like the sibling dictionary models.

This class in Com.Cyvenex.H1.DbModel currently ends without any of its row data. The rows it maps probably follow the same pattern as the other dictionary models being filled in alongside it, such as DictBoxCost and DictCopyLimit. Those pair a primary key and a parent key with ClassId, ObjId, PropId and ValNum. For a box-cost limit that means BCLId for its own key and BCId to point back to the box-cost entry. Without these, the mapper has nothing to bind to, and game code can't work out the limit.

I'll add plain get/set properties, each with a trailing-underscore backing field. That matches the style already used earlier in this file. The new standalone files use a leading underscore, but here I'll follow the file's own style. ValNum is a double, as in DictBoxCost, not an int as in DictInvitationReward and DictWuLinReward. All keys are non-nullable ints. The column names and types still need checking against the table and the data-access mapping. A test should load one row and confirm each field round-trips.